Several rune descriptions hard-code the same colored "Hits with a proc coefficient" phrase, and the lightning rune also hard-codes the number of stacks needed to strike. When the wording or the threshold changes, the tooltips can drift apart or go stale. The descriptions should draw these from one shared source.

Right now the lightning rune's Description builds its text with the literal "<color=#c9aa71>Hits with a proc coefficient</color>" at the start and a literal 3 as the stack threshold. Lethal Tempo and Conqueror repeat the same colored phrase word for word. If the phrasing changes, or the strike threshold used in OnHitServer is tuned, each string has to be edited by hand and the tooltip can quietly disagree with the behavior.

I'll swap the repeated phrase for a shared Hit value, probably kept on the common rune base class so every keystone can use it, and interpolate HitsToStrike in place of the literal 3. That way the number shown comes from the same value the strike logic should read. I still need to check that OnHitServer really compares against HitsToStrike and not its own literal. The rest of the text, including the window, damage and per-level percentages, stays the same. A test should check that the rendered description matches the old wording and shows the current HitsToStrike value.